Staff at the transfer warehouse need to enter a customer's box on the CreateStockOutBox page and then collect the listed boxes. The service contract has no way to create the box's transport package while recording whether the program or a person entered it. The package must carry that mark so staff-entered boxes can be told apart from program-made ones.

The contract has a CreateTransportPackage whose trailing parameters all have defaults, from transport_statu_id = 已收货 through delivery_type_id = 1. None of them says who entered the package. A later overload does take that "by the program or not" choice, but it also asks for a package type and category and whether the package is to be boxed. The new page has none of those, so I add a sibling overload with the same parameters plus is_create_by_self. The page will probably pass false, since it enters the package for staff. The new overload has no defaults. If it had them, a call that leaves out the trailing arguments would fit both overloads and fail to compile as ambiguous, so callers of the existing signature keep binding to it.

The service class that implements this interface needs the matching method, probably forwarding the flag to wherever the other overload already stores it. The page also relies on the new enum members and Box fields. A test should post the form with an unknown customer and see 未找到客户信息. With a known customer it should find the express number listed, a BoxVolume of 0.06 for the 50×40×30 box at warehouse 37 bound for 6, and, after collecting, 集包成功 with the collect box's TargetWarehouseId equal to 6.